The board drivers name door states the way the boards' door frames do (Normal, Saida, Aberta, Presa, and so on), but our core door-event enum only has its own names. The drivers need those names to resolve to the digits the board sends, plus a "no door digit read yet" state.

Today the enum has FechoPorta, AberturaPorta = 1, DemasiadoTempoAberta = 2, AberturaNaoEsperada = 3 and NaoAbriu = 9. The driver code probably uses the frame vocabulary, so it either fails to build or would need a translation layer. A separate enum or mapping table would split one concept in two. Adding aliases that are defined from the existing members keeps a single type, so a value from a driver compares equal to the core value. Normal maps to FechoPorta, Saida and Aberta to AberturaPorta, Entrada and TrancadoNormal to DemasiadoTempoAberta, Duas and Trancada to AberturaNaoEsperada, and AbreAmbas and Presa to NaoAbriu. I add None = -1 as a sentinel that no real digit uses. Related enums get the same alias treatment.

There is a catch. When values are duplicated, ToString and Enum.GetName can return any of the names for that value. Any switch that lists two aliases of the same value will no longer compile. I still need to check code that shows or stores these values by name. A test should pin each alias to the value it mirrors and check that None stays at -1 and is unique.